On a long track, where the play time bar has less than one pixel per second, dragging the handle that sets the climax playback length does not follow the cursor. The length should change by half a second for each pixel the cursor has moved since the press, counted from the length at press time. It should not build up over successive mouse moves. This matters because users need a predictable way to set the intro-skip playback length on long songs.

On a long track, the time scale of IxdavoPlayTimeBar is below one pixel per second. With Width 400 and TimeEnd 1000 it is 0.4. The playback-length drag probably cannot use that scale directly, or the handle would barely move. The rule I want is a fixed half second per pixel, measured against the length captured at mouse down. I suspect the current drag handling instead applies each move's delta to the current TimeClimaxPalyback. Then several moves add up, so a 20-pixel drag made in two steps ends at 30 instead of 25. Measuring from the press position and the press-time length makes the result depend only on where the cursor is. Nothing else matters, which is what "follows the cursor" means. The drag handler still needs a look to confirm which path it takes below one pixel per second.

A test should set up the bar the way AppPlayerViewPanel does, with the left, middle and right images, so layout really computes the handle rectangle. It then reads the private _drawClimaxTimeRect and presses at its right edge. Next it moves to 10 pixels and then to 20 pixels past that edge, and releases. With TimeClimax at 100 and TimeClimaxPalyback at 15, the expected value after release is 25. That value sits inside the limits set by MinimumIntroSkipPlaybackTime of 5 and MaximumIntroSkipPlaybackTime of 60, so clamping does not hide the result. Using two moves is deliberate, because it separates press-relative behaviour from accumulating behaviour.